Across the ImoCorretor views there are redundant conversions and leftover no-op statements. Examples are `.ToString()` on values that are already strings, `?? ""` after `ToString()`, and stray expressions with discarded results. They clutter the code and trigger analyzer warnings. Clean them up without changing behavior.

In this view, each radio button's display text is upper-cased with `rBtnX.Text.ToString().ToUpper()`. `Text` is already a string, so the `ToString()` call does nothing. It only adds noise and invites "redundant call" warnings. Dropping it leaves the result identical, and the comment still holds: each upper-cased Text matches its Value, such as "FLAT/APARTHOTEL". If `Text` were ever null, the old form would throw on `ToString()` and the new one on `ToUpper()`, so null handling stays the same. Both forms throw, just at a different call.

The same pattern shows up elsewhere and gets the same treatment. There are string `ToString()` calls before `ToUpper` or `Trim`, and `?? ""` after an int's `ToString()`, which can't return null. There are also stray statements whose results are thrown away, like a bare `Enumerable.Empty<Imovel>()`, an `ex.ToString();` and a stray semicolon after a block. I'm not adding null guards, since that would change behavior. A quick check should confirm the buttons still show the same upper-case labels and the subtype matching is unchanged.